The session item list page goes stale after it refreshes. If a session opens with no items, the page keeps showing the empty layout even after a later load returns items, so the items never appear until the user leaves and comes back. The top button also keeps acting on the bidder approval status from when the page was first built. A bidder who has since been approved, denied or blacklisted gets the old message. After any refresh, the page should show the items that arrived, keep the header above them, and react to the current approval status.

Today the page builds its layout once from the first `SessionDetails` it receives. When that first result has no items, `mainStacklayout` ends up holding a `ScrollView` whose content is a `StackLayout`, and that layout's first child is the header `StackLayout`. `itemFlowListView` is never attached. When the refresh path later gets a result, it calls `updateTopSection` and `updateList`, then sets `noResults.IsVisible`. `updateList` fills a list view that is not in the visual tree, so nothing changes on screen.

For the empty-to-populated case I want a targeted swap inside the refresh branch rather than rebuilding the whole page. A full rebuild would attach the top button handlers a second time, and I'd rather not disturb them. The condition needs to be narrow. `itemFlowListView.Parent` must be null, the result must have at least one item, and the first child of `mainStacklayout` must be a `ScrollView` wrapping a `StackLayout` whose first child is a `StackLayout`. Pattern matching on that chain keeps the swap from firing on any layout I don't recognise. Once it matches, I detach the header from the empty stack and clear `mainStacklayout`. Then I wrap the header in a centred `StackLayout` sized to `Application.Current.MainPage.Width`, make that wrapper the list's `Header`, and add the list to `mainStacklayout`. I also add `noResults` under the header so it stays in the header area of the new layout. I still need to check where `noResults` sits in the empty layout and confirm that adding it to `headerStackLayout` doesn't collide with an existing parent. The existing line that sets `noResults.IsVisible` after this block still applies, so the message hides once items exist.

The swap runs at most once. After it, the list has a parent, so later refreshes skip the block. The opposite direction, a populated session that becomes empty, is not handled here. In that case the list stays in place and `noResults` becomes visible. That seems acceptable for now.

The second problem is in the `topButton.Clicked` handler. It closes over the `auctionSessionDetails` passed to the first build, and the existing comment says later refreshes only change header text and visibility. The approval branches for Denied, Pending and CreditCardBlackListed therefore read a snapshot that never updates. I'll keep a `latestSessionDetails` field and assign it at the top of `updateTopSection`. Every load already goes through that method, and the first build calls it before the handler is attached, so the field is set by the time anyone can click. The handler then reads `BidderApprovalStatus` from the field. The session ID passed to the Pending message can stay on the captured object, because it doesn't change between loads. I'll also rewrite the comment so it states which value is read fresh.

I could instead re-register the handlers on each refresh. That means unsubscribing anonymous lambdas, which they aren't set up for. A single field is simpler.

Tests should cover three things. A session that first loads with zero items and then with some should end with `itemFlowListView` inside `mainStacklayout` and the header in its `Header`. A second populated refresh should not rebuild anything. Clicking the top button after a refresh that changes the approval status from Pending to Denied should show the Denied message.